When a template in the templates form is given an image picked from somewhere else on disk, the record stores a reference that assumes the file sits in the application's images folder. The file is never put there, so the template's image breaks. Selected images should land in that folder.

The form lets the user choose an image for a template, and the record ends up pointing at a file under Application.StartupPath's "\images\" folder by file name. Nothing puts the chosen file there, so the reference is probably dangling unless the user happened to pick from that folder. I'm adding a private CopiarImagen(ruta) on frmPlantillas that builds the destination from Path.GetFileName and copies the file over. The caller that handles image selection still needs a look and has to call it.

Edge cases: if the user picks a file already in the images folder, File.Copy onto itself would fail. So I compare the full paths case-insensitively with String.Compare and skip the copy when they match. The folder may not exist yet, so I call Directory.CreateDirectory first, which does nothing if it is already there. I copy with overwrite set to True, because the record is keyed only by file name. A test should cover a source outside the folder, a source already inside it, and a missing images folder.